The start-up tests for the DupElim property page cover too little. They check that the page opens in its host and loads the saved settings, but three things go unchecked. Nothing confirms that the host's Apply button starts disabled. Nothing checks which product tabs appear for a given set of installed products, or which tab gets selected. Nothing checks that hovering over controls and entering group boxes sends the right hot-help text to the host, or that this help stops after the host clears it and comes back after a reset. These behaviours should be pinned down so that regressions surface.

The existing opening test in StartTests constructs a Driver. It asserts that the checkboxes and text boxes hold their loaded values and that the page is not Dirty. It stops there. The host's ApplyButton is never looked at, so a page that enables Apply during load without marking itself Dirty would still pass. I am adding an assertion that Apply is disabled right after opening. I am also adding a class summary that frames these tests as the first three jobs: open in the host, show the installed products' tabs, send hot help.

For the tabs, I need a small helper that returns the indices of the visible tab pages among the nine. The default answers should show all nine, with tab 0 selected. Next I remove the bundle answer, mark only Emails and Tasks as installed, and re-enable the page. I expect tabs 0, 3 and 8 to be visible and tab 3 to be selected. Disabling the page should leave only tab 8. I am reading these expectations off the product-to-tab mapping, and I still need to confirm it in the page code before I trust the numbers. Toggling `Page.Enabled` is probably what triggers the page to re-read the engine answers.

For hot help, `Point` simulates a mouse move over a control. Entering a group box is done by raising `OnEnter`. Once the host blanks its HotHelp text, the page should stop sending help, even when a group box is entered again. After `SendPropMessage("ResetHelpText", "")` returns "ok", help should flow again. That covers the edge case of the host taking control of the help text.

Opening the host may itself bring up modal windows. Showing it followed by a bare `DoEvents` could therefore hang a test. I am generalising Press's timer-driven answering into an `Answering` helper that runs any action and then pumps messages. Open will use it for `Host.Show`, and Press will use it for the click. This reuses the existing queue-and-cancel logic instead of duplicating it.